The Engineering tab does not show which constituents are actually enabled on the sensor. Nothing reads the enable mask back, so the Enable/Disable labels and the read-only state of the name boxes reflect whatever the cache happened to hold, not the unit. Opening the tab should show the sensor's real enable state for all four constituents.

Today this class can set a constituent's enable bit through SetConstiuentStatus, but nothing reads the mask. That is why the test had to seed Constituents.Details[1].Enabled = true by hand before opening the tab. I want a reader that sends CEN?, parses the reply as hexadecimal into ConstituentMask, and sets Enabled on each of the four Details entries from bit i. The reply handler should follow the existing pattern: CollectData into a string, update only when the result is non-negative, then always CallbackApp so the caller's chain keeps moving. I am keeping the existing GetConstiuentStatus spelling so it pairs with SetConstiuentStatus.

The engineering tab's first step should queue this read along with the four names and units, all before the units-limit request that carries the callback. That way the display is built once every reply has arrived. A test should open the tab on a unit reporting F and see all four labels read "Disable". Clicking constituent 2 should read back B, and clicking again should restore F.